The wizard launches an external helper process and never disposes the Process object. That holds whether the helper fails to start, throws while starting, or runs to completion. Every run leaks native handles. The object should be released on each of these paths.

The method creates `proc` and calls `proc.Start()`. If Start returns false, it logs "could not start helper", deletes `inFile` and bails out. If Start throws, the catch logs the message and does the same cleanup. On success it calls `proc.WaitForExit()` and then reads the output. None of these paths disposes the Process, so its handles wait on the finalizer. In a wizard that may run many conversions, that slowly builds up.

A `using` block or a try/finally would be tidier. But the method has early exits inside try/catch, and the success path goes on to file work after the wait. So I add an explicit `proc.Dispose()` at each of the three points: the failed-start branch, the catch, and right after `WaitForExit`. I should check that `proc` is assigned before the try. If its construction can throw inside the try, the catch could see it null. I also need to confirm nothing after `WaitForExit` reads `proc.ExitCode` or other properties, because those calls would fail once it is disposed.